In the profile migration code, the file-copy branch holds the source entry's file list in a variable named `sc2`. The name says nothing about what it holds, so the logic is harder to read and review. It should get a name that describes its contents, with migration behaviour left unchanged.

In this branch the code asks `srcRegEntry.GetFiles(Caller, Caller.ProfileName)` for a StringCollection. It copies only when that collection has entries. If the source entry is a MachineRegEntry, it looks up `sourceValue` by name. It then passes the collection to `destRegEntry.CopyFiles`. The name `sc2` suggests there is an `sc1` or some earlier collection somewhere, which is misleading. I'm renaming it to `srcFiles` so it matches the `srcRegEntry`/`destRegEntry` pairing. That fits the same cleanup elsewhere, where `regRoot1`, `m_bConverted` and `sDet` become descriptive names.

This is purely a local rename inside one block. The variable is used in only three places: the declaration, the `Count > 0` check, and the `CopyFiles` argument. No signatures change, and nothing outside the block refers to it. There are no edge cases beyond making sure each use is updated. No new test is needed, but the existing migration tests should still pass with the same results as before.